Claiming a free key has no test coverage. When the player claims a free key and the server answers the claim with gold, three things should happen: the gold is credited to the player, the claimed id is recorded in the player's free-key event data, and the window counted as claimed moves to that id. A regression in any of these would go unnoticed today.

The request goes out when sendClaimFreeKeySignal is dispatched, and it uses claimFreeKeyId from CacheServerRequestData. The reply handler for CLAIM_FREE_KEY should then update user.gold, user.eventData.freeKeyData.claimedIds and GameStaticData.freeKeyClaim, and probably open a ReceiveGiftPopup. I am adding a test to ServerReplyTests rather than changing behaviour. It follows the existing pattern in that class: dispatch the signal, check that the last server request carries the right command, then feed a reply through the Reply, Result and Item helpers.

This test mutates shared state, so it has to restore it. I swap in a fresh EventData so an earlier test's claimed ids do not leak in, and I save freeKeyClaim beforehand. I read the results first, then restore both values, and I deactivate the popup before asserting. That way a failing assertion does not leave dirty state or an open popup for the next tests. Setting gold to 0 first makes the expected value exactly the 7 gold granted. The assertions fix the claimed ids to just 2, the gold to 7 and freeKeyClaim to 2.